The delete confirmation message builds its list of selected item names as HTML with `<br/>` separators, but the names go in as-is. A name containing characters such as `<`, `>` or `&` is treated as markup rather than shown as text. The message should show every name literally.

When rows are checked for deletion, the handler adds each row's third cell value, `item.Cells[2].Value`, to `message` followed by `<br/>`. It does this in the loop for rows before `MaxItemsDeleteMessage` and again in the single-item branch that matches `partnerId`. The message is HTML, so any markup characters in a name are interpreted by the browser and the name displays wrongly. I'll run each value through `Server.HtmlEncode` before appending it. The value is an object, so I'll wrap it in `Convert.ToString`, which turns a null cell into an empty string instead of failing.

Only the displayed text should be encoded. `deleteList` keeps the raw value because it feeds the audit trail, and the literal `<br/>` separators and the overflow text stay as they are. The same pattern exists in other delete handlers, for devices and for templates, so I'll fix those too. A test should check that a name like `a<b&c` appears escaped in the message while `deleteList` still holds the original string.